The polyhedron library has no way to build Goldberg-Coxeter geodesic subdivisions. Catalogue entries such as "I 5 3" or "jD 8 0", including chiral patterns, cannot be created. We need canonical geodesic solids with their edges tangent to one sphere, and distinct shapes for patterns with equal counts.

Today the entry dispatch handles "conway", "hull", "dual" and others, and has no geodesic kind. In the Conway path, Canonical evaluates the tokens, runs ConwayOperators.Canonicalize with 20000, then polishes in a loop. That loop keeps calling Canonicalize(mesh, 0) until Deviation falls to 1e-11 or 20000 passes run out. It then orients by volume. The reason for the loop is that Canonicalize stops once a pass moves no vertex more than 1e-8. A geodesic mesh built by laying lattice cells over the faces of a canonical base also needs that same finishing, or its edges will not touch the sphere tightly enough.

So I add a "geodesic" case that calls a new Geodesic builder in a partial-class file. I also pull the polishing loop and the orientation step into a private Polished helper so both paths share it, rather than copying the loop. The tests should check that every edge of a chiral quad geodesic, and of the dual of a chiral geodesic, lies at unit distance from the centre of the corners. They should also check that the (7,0) and (5,3) icosahedral patterns have different edge-length spreads.